In the fashion show, a round where the avatar walks onto the runway marker and poses should always move on to judging, and so should the round after it. Right now that second round can fail to get there. Separately, winning a level should pay the level's dollar amount (10) rather than 1, so dollars build up toward the helium tank at 50.

The fashion flow should go like this. After the runway opens, the avatar touches PfFsMarker, poses, and within a short run pGameState becomes GameStates.Judging. Tapping A should then start the next runway. I suspect the second round goes wrong in the animation queue. Copies queued behind the looping walk survive a pose that is cross-faded in with QueueMode.PlayNow. A leftover idle then plays over the pose, so judging is probably never reached. The right place to fix this is the engine's CrossFadeQueued with PlayNow. It should drop the waiting copies in its own layer and keep those in other layers. Patching the fashion game around it would be the wrong place. I still need to check how the engine stores those queued copies.

The test should loop two rounds. Each round touches the marker, runs about 30 seconds, asserts Judging, taps A and untouches, so that leftover state from the first round is caught. The reward change is separate. The dollar reward should be the level's increment of 10, not a flat 1. That means the three-round fashion assertion on GetGameRewardDollars moves to 10, and the other games' tests move with it.